The test base class gives tests no way to stop the background dialog answerer once a test finishes, so it keeps firing into later tests. Tests also have no short way to drive the form's heartbeat. Both are needed for new tests of update-check prompts and chat relay between servers.

Today AnswerDialogs builds a System.Windows.Forms.Timer with a 200 ms interval. Once a tick sees an open form other than Form1, it hands that form to the answer callback once; the method starts the timer and returns nothing. The caller has no way to stop the timer, so it keeps running after the test body ends. A test that asserts no prompt appeared, such as a same-version startup check, needs the answerer to cover only the Start() call. Returning the timer lets the caller wrap it in a using block. Timer is IDisposable, so disposing it should stop further ticks. That is cleaner than adding a separate stop helper or a flag.

Relay tests also need to push the log-reading loop forward on demand. So I add Tick(), which calls the private Heartbeat_Tick handler through the existing reflective Call with a null sender and EventArgs.Empty. Heartbeat_Tick probably is the handler name on Form1, but I should check. Existing callers that ignore the return value still compile.